The protected helper that parses integer fields is misspelled as `SatinizeInt`, which does not match its sibling `Sanitize` and makes the code harder to read and search. It should be spelled `SanitizeInt` consistently, both where it is defined and everywhere it is called.

The helper `SatinizeInt` strips quotes through `Sanitize` and then calls `int.Parse`, so a non-numeric field throws `FormatException` and aborts the whole load. The only problem here is the name. The typo breaks the naming pattern next to `Sanitize`, and anyone searching for "Sanitize" misses it. The fix is a plain rename to `SanitizeInt` with no change in behaviour. I am leaving the parse semantics alone, including the abort-on-bad-field behaviour that the comment describes, because that is a separate concern.

In this file the two callers that build each `MetricsDay` from `lSplitter[1]` and `lSplitter[2]` need updating. The method is `protected`, so subclasses elsewhere in the project may call or reference it, and those need a look and an update too. There is no overriding risk because it is not virtual. A test only needs to confirm that loading metrics still parses both integer columns as before. Mostly the build itself verifies the rename.